The Active Directory import-users dialog is hard to use. If the group lookup fails on open, for example with no server entered, the failure text is not shown in the message box and the groups combo is not left empty. After users load, the select-all toggle and Save stay disabled. Preview Users should be usable from the start. The groups combo should open on the group picked as the default (Administrators), not simply the first group listed.

Right now the Load handler passes whatever `ActiveDirectoryHelper.GetAdGroups` returns straight into `LoadAllGroups`, even when the call fails and `msg` explains why. When the textbox is empty that probably means a null collection, so the groups never load and the user sees nothing useful. I'll check for null and put `msg` into `textBoxMsg`, leaving `comboBoxGroups` empty. A test can pin this by calling `GetAdGroups("", "", out failure)` and asserting the dialog shows that exact text. Load should also enable `buttonPreviewUsers`, so someone can type a server and preview even after that failure.

In `LoadAllGroups`, the code already works out `allDomainUsersItemIndex` earlier in the method, yet it still sets `SelectedIndex = 0`. So the selection-changed search runs for whichever group is listed first. I'll use the computed index instead, and a test should assert Administrators is selected when it is not first in the list. Finally, just before the users table binds to `checkedListBoxImportUsers`, the toggle is switched off, which is backwards. It and `buttonSave` need enabling so the loaded users can actually be checked and saved.